When remote support (RSM) is enabled, starting remote control only pushes settings to the remote-support service and restarts it. On a machine where that service was never installed, nothing gets installed, so remote support stays unavailable. While RSM is enabled, remote-control start should install the service from the package shipped beside the agent when it is missing. When installation or configuration fails, it should log a warning that includes the reason.

Today ApplyRSM checks RCConfig.Instance.RSMEnabled and, if it is set, calls NRMInterface.ApplyConfigAndServiceCheck. When that returns false it warns that the service could not be configured. That path assumes the RSMWebServer service is already there. On a fresh machine it never is, so the agent has no way to get the web server onto the box, even though NRMInterface can already install it through InstallNRM given a package path. I'll return early when RSM is disabled. Otherwise I'll ask ServiceUtil.ServiceExists whether RSMWebServer is registered. If it is, I keep the existing apply-and-restart path. If it isn't, I construct NRMInterface with RSM.zip under AppDomain.CurrentDomain.BaseDirectory and call InstallNRM, which writes the settings as part of the install.

Keying on whether the service exists, rather than always reinstalling, avoids redeploying on every start. InstallNRM reports its reason through an out message, so the warning should carry it. On the existing-service path that message stays null. A missing package should come back as a failed install with a message; whether InstallNRM actually handles that needs a look. The test should drop the package as RSM.zip into the base directory and call RemoteControlMainentance.Instance.Start(). It then checks that the service is registered and running, the host assembly is in the GAC, and RSMSettings.xml is written.